The item update flow query fails when a caller sends JSON null for item_no, beginDate or endDate instead of leaving the key out or sending an empty string. The request throws a null reference exception rather than returning results. A null value should be treated the same as a missing or blank one. For the dates, that means falling back to the default range. For the item number, it means no item filter. Clients often serialize unset form fields as null, so the current behaviour breaks ordinary searches.

The filter code checks each optional condition with ContainsKey, then calls ToObject<string>() on the token and Trim() on the result. When the key exists but the token is a JSON null, ToObject<string>() returns null and Trim() throws. The same pattern appears in four places. One is the item_no test that builds the WHERE clause. The others are the beginDate, endDate and item_no tests in the parameter-building code. The comment near the WHERE clause states that the item_no condition and the @item_no parameter must use the same test, so whatever I do to one I have to do to the other, or the SQL will reference a parameter that was never added.

The smallest fix is a null-conditional call before Trim. A null token then yields null, string.IsNullOrEmpty treats it as empty, and the branch is skipped. That keeps each condition as a single expression, and it keeps the two item_no checks identical without adding a helper. I considered checking the token type, JTokenType.Null, instead. That would be a second kind of check beside the string test, and it is easier for the two item_no sites to drift apart. For the dates, skipping the branch leaves beginDate and endDate at their 1900 and 9999 defaults, which is the documented behaviour for missing, blank or null values. The existing inner check that tempDate is not null does not cover strings that trim to non-empty text, because ToObject<DateTime?>() throws on text it cannot parse rather than returning null.

Tests should send null for each of the three keys, one at a time and all together. Each should return results with no exception. They should confirm that the date parameters carry the default bounds, and that the item_no clause and the @item_no parameter are either both present or both absent. Existing cases with an absent key, an empty string, whitespace and real values should behave as before.